The card detail popup can stay open after I leave the player screen, so it lingers over Home, the live screens or other panels where it doesn't belong. It should only ever appear on the player screen and close itself whenever I switch to any other panel.

Right now UpdateCtrl in ILSCtrlManager decides per panel whether the state bar, chat and back button are visible. It works from bGame and bLive and from whether the panel is Home. It never touches eCtrl.PopupDetail, so once the player screen opens the card detail, nothing closes it on a panel change, and it carries over to whatever comes next.

I only want to force PopupDetail off when the panel isn't eILSPanel.Player. I don't want to force it on for Player, because the player screen opens the detail itself when a card is chosen. Making it visible just because the panel is Player would pop it up with no card selected. I'll note that in a comment. UpdateVisible still runs after, so hiding it takes effect at once.

A test should check two things. Moving from Player to Home, a live screen or any other panel hides the popup. Entering Player leaves the popup's state as it was.